When no cell is picked, the query can still carry a stale cell id from an earlier run, which gives wrong results. When the carrier frequency is "0", it is treated as a real value and the query filters on frequency 0. "0" should mean no frequency filter, so that all carriers are returned.

In the method that builds the middle-table SQL, the else branch calls GetMiddleTempTableAndSql("", "") but leaves CellOid as it is. If an earlier call set CellOid, that old value stays on the condition object. Other code that reads CellOid probably uses it and filters on a cell the user no longer chose. I clear CellOid to null in that branch, so the state matches the empty arguments passed to the SQL builder.

Later in the file, the carrier-frequency clause is added whenever carrFreq is non-null, not blank after trimming, and numeric. A value of "0" passes all three checks, so the query gets "c.carr_freq=0 or c.tgt_carr_freq=0". I add a check that rejects "0" after trimming. That keeps the existing numeric check and makes "0" work like an empty value. This is an exact string match, so a value like "00" would still add the filter. Tests should confirm that "0", blank and null add no carrier clause, that a real frequency still adds it, and that CellOid is null after the else path runs.